The shared lookup data used across the point-of-sale screens is reached through a holder whose name, `a.p`, says nothing about what it holds. That data covers unit settings per area, table status names and colours, log type names and colours, payment types, and the Vietnamese number culture. Anyone reading the table-detail panel, the payment dialog or the bill editor has to guess what `a.p` is. I want this shared configuration to be reachable under a clear, descriptive name in every form that uses it. Displayed text, colours and money formatting must stay exactly as they are today.

Right now, when a table is selected, this code does several lookups through `a.p`. It sets `FormMain.curTableUnit` from `a.p.unitConfig`, indexed by `FormMain.db.getAreaUnitMode(FormMain.curTable.areacode)`. It fills `bzz` from `a.p.tableStatus` and colours it with `a.p.tableStatusColor`, both indexed by `FormMain.curTable.status`. It formats every money figure with `a.p.vnCulture`, using "#,0 đ" for the item total, time money, service charge, discount and the grand total in `cap`. In the log list, each row's type text comes from `a.p.logType[log.type]` and its colour from `a.p.logColor[log.type]`. Nothing here is broken. The trouble is that `a.p` gives no hint that it is the application's central set of lookup tables, so every call site is harder to read.

The fix I'm choosing is to give that holder a real name, `AppConfig`, and point every use at it. I'm keeping the member names exactly as they are: `unitConfig`, `tableStatus`, `tableStatusColor`, `vnCulture`, `logType`, `logColor` and `payType`. That keeps the rename purely mechanical. I thought about keeping `a.p` as a thin forwarder so the rename could be done bit by bit. That would leave two names for the same data, and the unclear one would probably keep spreading. I also thought about moving each table into the form that uses it. But the same tables are used in many places: the payment dialog uses `payType`, `unitConfig` and `vnCulture`, and the bill editor, ingredient view, cash book and store list all format with `vnCulture`. Splitting them would duplicate the data, so one clearly named shared holder is the better fit.

The risk in a rename like this is behaviour slipping when it shouldn't. Every index has to stay the same: status, log type and unit mode still pick the same array slot. The format strings "#,0 đ", "#,0", "0.###" and "0.00" must still go through the same culture object, so grouping separators do not change. The store form parses the warning amount with `Convert.ToDecimal(..., vnCulture)` after swapping '.' for ','. That parse depends on the culture's decimal separator, so it has to resolve to the very same culture instance. If the old holder set up any of these fields in a static constructor or in a particular order, that setup needs to come across unchanged. I still need to check how it is initialised.

Beyond this panel, every file that mentions `a.p.` has to move over. That includes the payment dialog, the bill editor, the ingredient view, the cash book list and the store list, and probably more. The compiler will catch any reference I miss once the old name is gone. That is one more reason not to keep a forwarder around. A project-wide search for "a.p." should also come back empty.

There are comments next to the changed lines that describe behaviour, such as the service and discount rule for values above 100 and the log-type-15 trimming. They stay true, because no logic changes.

For checks, a test should pin down the formatted money output: the item total, the time money and the "THÀNH TIỀN" total read the same for known values. It should confirm that the status text and colour for each status value match the earlier tables, and likewise the log type text and colour for each type. It should also check that the payment type combo lists the same entries in the same order, and that parsing in the store form still gives the same decimal for inputs such as "1.5" and "1,5".